The data manager's live-ops handlers and its skill-by-key lookup refer to enum members that no longer match the shared definitions. The handlers test the modification state against `Modified`, and the skill lookup offsets from `KB_SKILL1_LINK`. The rest of the game, including the level config and daily bonus handlers, now uses `MS_ENABLE` for "book enabled" and `ATTACK_1` as the first skill key. The data manager should use the same names, so that it builds against the current enums and applies live-ops books exactly when they are enabled. Skill keys must keep resolving to the right slots.

Today every live-ops callback in DataManager has the same guard: if `newState` equals `LiveOpsManager.ModificationState.Modified`, it reads the book with `Utils.GetLiveOpesDataStep1` and builds replacement data. This covers gift, Ac, skill upgrade, gocha, equipment upgrade, item, language, global and player level. `GetSkillByKey` turns an `EW_KEY_BIND` into a slot index by subtracting `KB_SKILL1_LINK`. Both names are out of line with the rest of the code. The level config handler now tests for `MS_ENABLE` where it used to test `BEFORE`. The new daily bonus handler applies its rows on `MS_ENABLE` and falls back to the default list otherwise. The state that means "apply this book" is therefore probably called `MS_ENABLE` in LiveOpsManager, and `Modified` is probably gone or no longer means that. The enum definitions still need a look to confirm it.

The cause is a naming mismatch, not a logic error. The handlers' intent is unchanged: replace data when the book is active. So I keep each guard's structure and compare against `MS_ENABLE`. I don't want to invert a test, and I don't want to add an else branch like the one DailyBonusManager has. Whatever each handler currently does when the state is not enabled is out of scope here, and changing it would mix a behavioural change into a rename. I also don't want an alias constant or a mapping helper. The other managers compare against the enum member directly, and one convention across managers is easier to follow.

For the key binding, the comment says the bindings map onto slots in order from the first skill key, so the second key gives index 1. The first skill key is now `ATTACK_1`, so the subtraction has to be relative to it. I also update the comment so it names the same member the code uses. What matters is that the skill keys still follow `ATTACK_1` in declaration order, so that the numeric difference is the slot index. That needs checking in `EW_KEY_BIND`. If the order differs, the offset is wrong even though it compiles.

One edge case: the comment says a key below the base gives a negative index, and the List indexer throws on it. The existing guard only checks `index >= usedSkills.Count` and empty strings. Moving the base changes which keys fall below it. I am not addressing that here, but callers that pass non-skill keys deserve a separate look. The same goes for `currentSkills` alongside `usedSkills`.

Beyond this file, anything else that still names `Modified`, `BEFORE` or `KB_SKILL1_LINK` needs the same treatment. I'll search the project for those names. Registrations of these handlers with LiveOpsManager should stay as they are, since the signatures do not change.

Tests should pin down a few things. Each DataManager handler rebuilds its data when given `MS_ENABLE` with a populated book, and does not rebuild it for the other state. `GetSkillByKey(ATTACK_1)` returns slot 0's skill, and the next key returns slot 1's. A key whose index is at or beyond the used-skill count, or whose slot is empty, goes through the existing early branch rather than indexing past the list.